Seeding the timeline metadata fails on a fresh database. The statement that should fill MetaDataTimeline with its eight default rows (HR, RR, SpO2, procedures, meds, both blood-pressure series and patient workflow) is not valid SQL, so the table stays empty and the timeline has nothing to chart. Separately, the scatter-chart query picks up the wrong metadata column for the friendly name, so the join key is used where the join table's friendly-name column belongs. Both should work: all eight rows seeded, and scatter labels drawn from the configured friendly-name column.

The seed text starts with a single INSERT into MetaDataTimeline with its column list, then appends eight fragments that each begin with the word VALUES and mostly end with a semicolon. To SQL Server that is one INSERT with one row, then a series of bare VALUES statements that do not parse, so the whole batch is probably rejected and not even row 1 lands. Row 5 also lacks a semicolon, which would not matter even if the other parts were fine, since T-SQL does not require statement terminators there. The result is an empty metadata table and a timeline that has nothing to chart.

The fix the code points to is a single INSERT with a multi-row VALUES list: keep VALUES only on the first row, end each row but the last with a comma, and leave the last row without a trailing separator. I prefer that to eight separate INSERT statements because it keeps the appended-string layout close to what is already there. It also inserts the rows as one statement, so a bad row means no rows at all rather than a partly seeded table. Eight rows is a small list, so no batching is needed.

The comment that follows says the seed is keyed on the val_maxHR row: if that row is already present, nothing is inserted. Databases where the seed never ran have no such row and get all eight rows on the next run. Any database where someone inserted val_maxHR by hand is skipped as a whole and keeps whatever rows it has, which is how the comment describes it. I'm leaving that behaviour as it is.

The second problem is in the SQL that serves the scatter chart. It takes @table from the row whose timeline_chart_type is 'Scatter', then reads join_table, timeline_column, join_key and timestamp_column from the metadata rows for that table. It also assigns join_key to @friendlyName, which is almost certainly a copy slip. For the patient-workflow row that gives 'ExamKey' where 'anumber' is wanted, so labels show the key and not the readable value. Reading join_table_friendlyName instead matches what the column is for. One case to keep in mind is that several metadata rows share timeline_table Exam_CQI, and the variable assignment takes values from whichever row comes last. I'm not changing that here, but it is worth knowing. I also still need to check whether this SQL is created only when the object is missing. If so, existing databases keep the old text until it is dropped or altered, and the corrected text alone will not reach them.

A test should run the schema initialisation against an empty database and assert that MetaDataTimeline ends up with exactly eight rows, with ids 1 through 8 and the expected chart types. A second run should insert nothing new. A further check should confirm that the workflow scatter query returns values from the friendly-name column ('anumber') rather than from ExamKey.